Calling RandomRotationMatrix or RandomRotationMatrix2 several times in quick succession often gives the same rotation again and again. That defeats their purpose: callers building many randomly oriented objects in a loop get identical orientations. Each call should produce an independent random rotation, including calls that land back-to-back and calls made from several threads at once.

Right now both RandomRotationMatrix and RandomRotationMatrix2 build a fresh System.Random on every call. The parameterless Random constructor seeds from the clock. On the framework this targets, that clock is coarse, so calls close together get the same seed and yield the same psi, theta and phi, which means the same matrix. The first method draws the three angles as NextDouble times 2π. The second draws Next(4) times π/2, giving only multiples of 90°. The defect is the per-call seeding, not the angle logic.

I'll keep one static readonly Random on Matrix3D that both methods share, so successive calls continue a single sequence. Seeding each new instance from something else would just move the problem around. Random isn't thread-safe, and concurrent use can corrupt its state, so I'll lock on the shared instance while drawing all three angles. The lock holds only the draws. RotationMatrix runs outside it, and the angle formulas stay as they are. A test should call each method many times in a tight loop and check that the results are not all identical. A second test should call the methods from several threads and check they keep producing varied matrices rather than degenerate ones.